On machine 30, a scatter opens a pick game in the slot scene's scatter holder next to the free spins' start popup. A player who ignores the pick game, starts the free spins and lets them play out until the end popup appears can still see the pick items. Picking one at that point should still pay the picked prize and close the pick game. Today that late pick is not handled reliably, so a player can lose a prize they were offered. Any pick the player makes while the pick game is open must pay.

The existing test covers the usual order of play. The scatter shows the pick game, the player picks, the prize is paid, the free spins play, and the machine spins on at its bet. It builds a modified GameConfig inline. That config sets machine 30 to anticipate icon 1 on no reel and gives the free spins a blinkDuration of 50 and blinkIterations of 1, which keeps them short. The case that is probably not handled is a pick made after the free spins have finished. By then the scatter's free-spin state has been used up. The pick handler probably assumes the free spins are still pending, or its result is dropped once they end, so the prize is lost or the holder never clears.

The fix goes in the pick and free-spins flow, in files I still need to look at again. A late pick should work on its own terms. It has to report the chosen item and credit the prize whatever state the free spins are in, and the pick game should tear itself down afterwards. I would rather fix it that way than block or hide the pick game when the free spins start. The player was offered the prize and should be able to claim it.

On the test side, I am moving the modified config into a shared static PickGameConfig field so both tests use the same machine setup, and the explanatory comment moves with it. The new test gets the scatterHolder up front, taps the start_button on StartFreeSpinsPopup, and runs frames until EndFreeSpinsPopup shows its back_button. Only then does it read the balance and tap the ButtonNode with Id item_0. It pins down two things: the holder's Children empty out within Wait frames, and the balance ends up strictly greater than the balance read just before the pick.